Several controls and handlers in the main form and the Settings form have names that do not say what they are. The directory queue's add-files button is called button1, the File menu is called optionsToolStripMenuItem1, and the Settings handler wired to Shown is called Settings_Activated. Give them names that match their role so the code and tests read correctly.

In the main form designer, the button that adds items to the directory encode queue is declared as button1. The top-level "File" menu item is optionsToolStripMenuItem1, which is easy to confuse with the real optionsToolStripMenuItem. In Settings, Settings_Activated is attached to the Shown event, and its comment has to explain that mismatch. I am renaming button1 to dirListAdd, optionsToolStripMenuItem1 to fileToolStripMenuItem (including its Name string), and Settings_Activated to Settings_Shown. The displayed "File" text, the handler wiring and the reload_settings behaviour stay as they are.

The test that drives the queue looks the button up by control name through Find<Button>(form, "button1"), so that string has to become "dirListAdd" in both places, or the lookup will fail. The rest of the test stays the same. Add Items only queues files in directory mode, pushed files are picked up, and filesList selection still works. Any other code that uses these names, such as click handlers or resource entries, probably also needs a look.